When a new monster round begins, the Lua side receives the next-row data under misleading names (a six-slot "next" list plus an "ease" value). The values should be named for what they are, the tail line's index followed by its six column entries, so scripts and readers are not misled.

Once MonsterLegion.Unfreeze() returns true, the battle code reads seven integers from MonsterLegion.TailLineInfo and hands them straight to _luaProxy.OnNextRound (when the proxy exists), then calls MonsterLegion.Advance(). The locals are named next0 through next5 and ease, which implies six "next" values plus a trailing difficulty or easing value. The method name suggests something else: it describes a tail line, so the first value is probably the line number and the remaining six are per-column entries. I want to rename the locals to tailLn and col0 to col5 and keep them in the same order in both the out call and the proxy call.

The order of the arguments does not change. Only the names change, so the values reaching OnNextRound stay the same. The risk is that the real signatures do not match this reading. I still need to check TailLineInfo and OnNextRound, and the Lua handler behind the proxy, and rename their parameters the same way so the meaning lines up across the boundary. A test should pin down that the first argument OnNextRound receives is the tail line index and the next six are its column values, in order.